Several catch blocks in the report job processing copy the caught exception into a second local variable and then use only that copy. This adds noise, makes the blocks look as if the copy matters, and invites inconsistent edits. The error handling should read plainly, using the caught exception directly, with the logged messages, status reset and error flow unchanged.

In the block that loads the source file, the one that overrides login information, and the one that overrides parameters, each catch starts with `Exception exception = ex;` and then reads `exception.Message` for the `Log` call. The first block also resets `job.Status` and `job.Modstamp`, calls `bll._SaveChanges()`, and rethrows `exception`. The copy is an alias of the same object, so it changes nothing. It only makes a reader wonder whether it is there for a reason.

I'm deleting the alias in all three places and referring to `ex` directly: `ex.Message` in each log text and `ex` in the rethrow. Renaming the catch variable to `exception` would also remove the duplication, but `ex` is what the catch clauses already declare, so using it is the smallest edit. The "Fehler: ..." texts, log levels, `LoggerMode.Error` and the status reset stay exactly as they are. Nothing else needs to change. A quick check is enough: a failing source load should still log "Quelldatei geladen" with the same message and propagate the same exception, and login or parameter failures should still be logged and swallowed.